The update check always talks to GitHub's public API, so it can't be pointed at another API address, for example a local test server. Also, when the repository has no release yet, the API answers 404 and the check throws instead of reporting "no release". I want an optional API address from the update-check settings, and "no release" treated as a null result.

Today GithubApiService builds its GitHubClient in the parameterless constructor with only a product header, so every call goes to GitHub's default API address. GetLatestReleaseName calls Release.GetLatest and awaits it directly. The code right after that already checks for a null release, but Octokit signals a missing latest release with a NotFoundException, so that branch is never reached and the exception leaks out. I'll add a constructor that takes UpdateCheckSettings and chains to the existing one. It replaces the client only when ApiAddress is non-blank, so a null settings object or an empty address keeps the default. The new Uri also needs System in scope, which I should probably check. Wrapping only the GetLatest call and catching only NotFoundException lets the null path run and keeps other failures visible.

Callers that build the service will probably need to pass the settings, and UpdateCheckSettings needs the ApiAddress property. A test against a local releases server should pin two things. First, with no release it returns null. Second, once a release exists, it maps the name, the body and the two asset URLs.